The remote calls for credit customers and credit payments cast the result of `RemoteCall` to `String` at every call site. The casts add noise and obscure what the calls actually return. I want these call sites to read the result directly, with no change in behaviour. Empty results should still skip deserialization, and non-empty ones should still deserialize into the expected model.

Three methods in this business class build a request with a JSON-serialized payload or a customer id, plus an MD5 of `ShopConfig.Instance.ShopKey`. Each one calls `RemoteCall(request, 60)` and immediately casts the result with `(String)`. Two of them then check `IsNullOrWhiteSpace` and deserialize into `CreditCustomerModel` or `CreditPayVModel`. The other method assigns the result and does not use it. `RemoteCall` is probably already declared to return a string, though these files would compile with the casts either way, so the casts look redundant. I still need to confirm its declared return type, in this class or a base class, before dropping them. If it returned `object`, removing the cast would stop `result` from being passed to `IsNullOrWhiteSpace` and the deserializer.

If the return type is string, dropping the cast and letting `var` infer string is the smallest edit. It keeps the null and whitespace handling exactly as it is, because casting a null string was never going to throw. I'm not touching the request building, the timeout argument or the deserialization. Nothing else needs to change. A test should show that both deserializing methods still return null for an empty or whitespace response and still return the populated model for valid JSON.